The helper on CommentIds that gives a copied comment mark its new id has an opaque name, c_L52, and nothing about it tells a reader what it does. It should get a name that says it produces the id for a copied mark, so the copy logic in CommentMark reads clearly and is easier to maintain.

When a CommentMark is copied and its index_ is not -1, the copy's c_N2W is set from CommentIds.c_L52(index_, flag). The flag is true for a Start mark and false otherwise. The comment above that branch already has to explain what c_L52 does, because the name says nothing about it. I want to rename the method to GetCopiedMarkId. I am not moving logic inline or merging the two branches, because this is a naming fix only. The arguments, the Start/other split and the -1 guard all stay exactly as they are.

Every other caller of c_L52, and its declaration in CommentIds, has to be renamed in the same change, so I still need to search the project for them. I will update the comment so it names the new method. Behaviour should not change. A test should copy a Start mark and an End mark and check that their ids are the same as before the rename.